Opening the grid tree fails when a child band's list cannot answer without a parent row, but that band's declared parent-row search columns do not show it. Today the loader guesses up front from those columns which bands to ask later. A list that needs its parent key, such as one that casts a "GUID" key, is still sent in the first batch, and its error stops the whole load. Every band should be tried in the first batch. Any child band that fails there, or comes back without data, should get its columns from its parent band's first row. If the parent band has no rows, it should start empty.

Right now LoadData_Begin makes a guess before it asks anything. A band other than PrimaryBand goes into fromParentRow and is left out of the Maintenance.PerformMultipleActions batch if any of its ParentRowSearchColumns has a non-empty ColumnName. Every other band goes into the batch. After the load I walk LstBands. Deferred bands go to LoadData_BeginChildBand, and the rest take the batch's models in order through a separate batchIndex. Any model that carries an Exception is thrown.

That guess comes from declarations, not from what the list actually does. If a child list needs a key from its parent row that its ParentRowSearchColumns do not name, it lands in the batch with only its fixed keys. It fails there, and the Throw stops the whole load. The terminal test shows this case: the child list casts its "GUID" key the way the range list does. I would rather go by what the server actually answers than trust the declarations more.

So I will put every band into the batch. After the batch load, any non-primary band whose model has an Exception, or has no "DataSet" in its HashTable, is asked again through LoadData_BeginChildBand and recorded in fromParentRow. Because no band is skipped now, batch models line up with LstBands by index i, and batchIndex can go. Whatever follows the loop and reads fromParentRow still needs a look, since its membership now means "failed in the batch" rather than "declared parent columns". One alternative is to keep the up-front guess and add a fallback on error. That keeps two routes for the same need and still calls separately for bands that could have answered in the batch. The other option is to make the column declarations complete, but that moves the problem into every band definition.

LoadData_BeginChildBand gets simpler. When the parent band's PrimaryDataTable is missing or has no rows, the old code asked again with fixed keys alone and swallowed an exception. That request would just repeat the one that already failed in the batch. So in that case I return an empty DataSet holding one empty DataTable, without calling the server. Otherwise I build a UniqueRowManager on the first parent row, transfer the child search keys and ask. If that request also throws, the exception goes back in the model and LoadData_Begin throws it. That is right, because the band has failed with a real parent key. PrimaryBand is never re-asked, so its failure still surfaces as before.

There are edge cases. Ordering still depends on each band being set up after its parent, so the parent's PrimaryDataTable is filled when the child is re-asked. GetAllChildBands should give that order, probably. The custom load may replace the top model and add child bands with their models. Index alignment then needs modelMain.ModelList to match LstBands as it is computed after that load. The old batchIndex had the same reliance, but I should confirm it. A band whose batch model answered with a "DataSet" but no Exception keeps that answer, even if it holds fewer rows than a per-parent request would.

This also depends on the server keeping a failed list's exception on that list's model, instead of failing the whole batch. The test double TerminalLoad has to do the same, catching per model inside PerformMultipleActions. The tests should check three things. With terminals T1 and T2, the child band loads without an exception and is asked again with T1, which shows up in Asked. With no terminals, the child band starts with an empty table and is not asked again. A child list that still fails with a real parent row surfaces its exception.